The tests find the repository root by walking upward from AppDomain.CurrentDomain.BaseDirectory until a "db/seed" folder turns up. Under some test runners or hosts, that base directory probably isn't inside the repository. Then the report, seed and run-path lookups fail. The tests should locate the repository root reliably wherever they run.

Today this test starts at AppDomain.CurrentDomain.BaseDirectory. It strips the last path segment with Path.GetDirectoryName until it finds a "db/seed" directory, then reads src/WebUI/AGReports/acct12.txt relative to that root. The base directory belongs to the host process, not to the test code. When the runner sets it somewhere other than the test output folder, probably a runner install or a shadow-copy location, the walk starts outside the tree and the file lookups miss. The string walk also has no stop condition: if it never finds the folder, Path.GetDirectoryName eventually returns null, and the next Path.Combine call fails.

I want the start point tied to the test build output. The folder holding the assembly that contains Site, taken from typeof(Site).Assembly.Location, gives me that. The same fix belongs in the SeedValue helper and in the SITE_RUN fallback, which walk up to the same "db/seed" folder with DirectoryInfo.Parent. I'm leaving the loop itself alone, including its missing null check. The test should still find acct12.txt and see "47200.00" in it.